The all-pairs pathfinding option does not work on our maps. The precomputation step, which fills a distance table and a route lookup for every pair of walkable cells, decides which cells count as walkable by a node type that ordinary floor cells do not carry. As a result it either fails to build or finds no routes, and the scene shows no path from start to goal. Walkable cells should be handled the same way the graph and the other algorithms handle them. The search should then find and draw a connected path, and report a node count that matches it.

The setup in Pathfinding runs in three stages over the mapWidth by mapDepth grid. First it allocates one full-grid array per qualifying cell. Then it seeds the distances between each qualifying cell and its adjacentNodes, filling both directions and using the infinity test so the reverse visit is not added twice. Finally it runs the triple-nested relaxation over cells x, k and l. Every stage decides whether a cell qualifies by comparing nodeType against NodeTypes.Open. The walkable cells the graph builds use NodeTypes.Path, and the new tests construct nodes as NodeTypes.Path alongside Wall and Air. So Open probably either no longer exists in the enum or is never assigned to floor cells. In both cases no cell qualifies and the table never gets built.

The fix is to make every one of these guards test for NodeTypes.Path. They all have to change together. The comments say arrays exist only for qualifying cells, and every index into dist or lookupTable must sit behind the same check. If the allocation loop admits one set of cells and the relaxation loop admits another, the code would index arrays that were never allocated. I considered a looser test such as "neither Wall nor Air", but that would differ from how the rest of the graph classifies cells. A single equality check matching the walkable type is the simplest to keep consistent.

Some edge cases need care. The graph already keeps walls out of neighbour lists, and keeps Air out of them in 3D, so the Path check on each adjacent item is probably redundant. I keep it so the seeding can never touch a cell without an array. Pairs that are never relaxed still stay infinite with an empty path list, so unreachable goals behave as before. The memory growth comment, one array per qualifying cell, still holds; it now simply applies to real floor cells. Other places that might still compare against Open, such as path reconstruction or the view, still need a look.

A test should run this algorithm through the scene on a small map that contains walls. It should assert that the yellow tiles link S to G one step at a time. It should also assert that the number of yellow tiles equals the reported "Amount of nodes in the Path" minus two, which is what the scene test's path check does.